Some toolbar buttons show no picture because the lookup that pairs a button name with its image set is too strict. A button named "sai" does not find the "sair" images, and "tiquete" does not find "ultimotiquete". Buttons with short names, or whose name is only part of the image-set name, should get their images. Exact and start-of-name matches must keep working as they do now.

Today ProcurarImagem walks the invariant resource set, keeps only keys ending in "2_normal", and returns the prefix at once if it equals the button name. Otherwise it takes the first prefix that starts with the first min(length, 5) letters of the name, but only when that count is at least 4. So a three-letter name like "sai" never gets a partial match and falls back to nothing. Also, a name that sits inside a longer image-set name, like "tiquete" in "ultimotiquete", can never match, because only the start of the key is compared.

I keep the exact match as the immediate return. I lower the threshold so names of three letters can match by start, and below three I return null up front so one- or two-letter names don't grab an arbitrary image. Then I track two candidates in one pass: the first prefix starting with the leading letters, and the first prefix containing the whole name. The start match wins over the contains match, so existing pairs like relatorio to relatorios and corrige to corrigir resolve as before. The resource set order decides which candidate comes first when several qualify, so short names could pick an unexpected set. A test should pin down sai to sair, tiquete to ultimotiquete, exact-name preference, start-match preference over contains, and null for names shorter than three letters. I also update the summary comment.